When a scripted run makes the game quit, for example through the exit menu, the runner keeps going. It prints the screen state and carries on with the remaining steps as if the app were still open. Once the game quits, the run should end there. The header notes should also say that a tap reaches only what is visible.

Right now the loop in Program prints each step, passes it to Host.Do, and then prints Host.Show(), with no check in between. If a step makes the game quit, the next step still runs against an app that should already be closed. That makes the output misleading, and later steps act on state that a real player could never reach. The engine already tracks a quit request in UnityEngine.Engine.QuitRequested, so I check that flag right after Host.Do and break out of the loop. I skip the Show call as well, since there is no screen left to describe, and the program then returns 0 as before.

I'm placing the check in the runner rather than making Host.Do throw. Quitting is a normal way for a session to end, not a failure. I also update the usage comment so it says that a tap only reaches objects that are on show and that quitting ends the program. The tests now close the reward pop-up before Escape, which fits the idea that only visible things can be tapped. A test should check that steps after "quitExitMenu" are not run.